Achievements misbehave in three ways. After sign-in, the player's unlocked achievements are not reloaded. When syncing with Game Center, a local achievement that has no Game Center mapping is still reported, using an invalid lookup. And when an unknown achievement ID is displayed, the popup panel can stay on screen. All three should be handled cleanly.

In the method that ends by clearing playerId to string.Empty, currentAchievements is never refreshed. Once the player identity changes, the cached set can belong to the previous player. The fix is to call LoadAchievements at the end of that method. I expect it to pick up whatever is stored for the now-current playerId, even when that is empty, but that still needs a check.

In the sync loop, GetGCIdentifierForAchievementId returns an empty string for an unmapped local id. That empty string is not in the list, so GetIndexForGCAchievementIdentifier runs and returns -1. Then gcAchievementIds[-1] is indexed, which throws. I will skip empty identifiers in the existing condition rather than guard the index afterward. This keeps the report call reached only for real identifiers. In the display coroutine, the unknown-id branch logs and breaks out, but the panel may already be active, so it should be deactivated there with NGUITools.SetActive.

Tests should pin down three things. A sync that includes an unmapped id must report nothing for that id and must not throw. Displaying an unknown id must leave achievementPanel inactive. Changing players must load the new player's achievements.